The communication and task-manager code is full of bare literals: array sizes of 96 and 171, per-group row counts, control bytes 27, 6 and 21, status bit masks such as 0x2000, 0x8000 and 1, and comparisons of status and error results against 0. It also keeps many locals that are assigned and never read, exception variables that are never used, and redundant casts. Readers cannot tell what the numbers mean, and the compiler warns about the dead code. The code should say what it means through named values and lose the clutter, with no change in behaviour.

Today the task manager sizes its per-instrument arrays (EqNames, ComunicationError, ReadOptionError) with a literal 96. It sizes every Com_* item array with a literal 171, and the loop that fills ItemCommon also runs to 171. GroupNodekmkNo is a list of raw counts: 6, 5, 6, six entries of 16, then 3. ComErrMk checks the first reply character against ConvByteToString of 27, 6 and 21. MakeText tests Com_Sbt against 0x2000, and the download path tests Mon1_StateFlag with 0x8000 and 1. Nothing ties the sizes together. The item loop and the arrays stay in step only because each says 171 on its own, and the comments say "96" to warn that indices must stay below it.

I replace these with named values: a maximum instrument count and a maximum item count in Common, per-group constants for the node row counts, Common.ESC, ACK and NAK for the control bytes, and BIT.B0, B13 and B15 for the masks. I could add local constants inside the class instead. But the same sizes and codes are probably used by the threads and the comm layer, so one shared home is better. The change only holds if the values match what they replace: 96, 171, the ten group counts in order, 27/6/21, and 0x2000/0x8000/1. I have to check each definition against the old literal. The ESC, ACK and NAK values need an explicit cast to byte when passed to ConvByteToString.

Alongside this I remove dead code. ItemCommon.Clear() runs right after a new dictionary is built, so it does nothing. In the block-list builder, nCom is computed as 6 + (ncom − 6), which is just ncom. Several loops compare a ushort counter against a literal cast to ushort, and the cast adds nothing. MakeText keeps an hundredsDigit local and szRet only to return a call. MakeTextForAddressItem does the same with szRet. The hex setting path copies nData into a uint before assigning it. DictionaryCopy reads hundredsDigit and DataNo and never uses them. SettingProc declares szValueKey and never uses it. The file-export routine builds a lstmufile list that is never used. Several catch blocks copy ex.Message into a local that nothing reads. I drop all of these. Where the message is shown, it is passed straight through, and where it is not, the catch becomes a plain catch (Exception).

The resource lookup wraps "Com_" plus the four-digit number in string.Format with no arguments. I pass the concatenation directly. That is the same text unless the prefix contains braces, which it should not. It also removes a way for a format error to be thrown.

The same cleanup has to reach the other files. In the comm class, the OnlineStat == 0 check becomes a named online status. Because the comment there says the message shows only when OnlineStat is 0, that enum member must be 0. In both write threads, wrt != 0 becomes wrt != Ecst._OK, so _OK must be 0 as well. The read and write wrappers return SendDT directly. The timeout cast goes away, which probably means OCK.Com.TimeOut is already an int. That needs a look. The write threads also lose unused locals: an szcom key in ThreadWriteOneItem, and nHidigit and nDataNo copies in the other. I also fix the ThreadWriteOneItem constructor's summary, which names ThreadWrite.

A test should pin the values that stand in for the literals: an instrument count of 96, an item count of 171, the group-count sequence summing the same way in GetComNoFromDatagridviewcell, the ESC/ACK/NAK bytes and the three masks. It should check that ComErrMk still maps an empty or ESC reply to _NonRespon, ACK to _OK, and NAK to the error digit. It should check that the online-read list still comes out as the same 117 items in the same order, and that MakeText and MakeTextForAddressItem return the same strings as before.